On the Receive Payment screen, picking a customer in the Card field should fill the Memo with something that names that customer, the way an entered receipt normally reads. Nothing checks this today, so it could silently break without anyone noticing.

Only a test is being added here, so the production behaviour is what I'm pinning down, not changing. The existing tests nearby open screens from the Command Centre and check what gets stored, such as a statement text starting with "Payment". None of them touches the link between the chosen customer and the Memo on Receive Payment. I'll open Receive Payment from the Sales tab with FromCommandCentre and wait until DataRecord is set. I need that wait because the fields probably aren't bound to a record before then, and setting the combo too early would prove nothing.

To choose the customer I'll find the Card ComboBox through ViewFieldsTests.Field and select the item whose text contains "Harbour Cafe". I'm assuming the new file's sample data has that customer, which still needs a check. Then the test asserts that the Memo text contains the name. I'm using Contains rather than an exact match on purpose, because the memo's prefix wording isn't the point of this test.